When a single PCB primitive that belongs to a net is selected, its Net property in the Properties panel does not show that net properly. The value the view model hands back is wrapped under a generic list kind, not as a PCB net, so it probably does not match any entry in the net drop-down. That drop-down holds the "No Net" placeholder followed by the real nets in alphanumeric order. The Net field should show the object's real net and select the matching entry. Primitives with no net should keep showing "No Net".

GetNet reads the Net value from the data objects. When there is no value, it returns the empty-selection placeholder for "Net". Otherwise it passes the value to WrapExternalObject with BaseWrapperType.List. The list the control offers is built a different way. It starts with the placeholder cast to PcbNetInterfaceWrapper and then adds the first object's GetNetList, ordered with NetListComparator. Every entry is therefore a PcbNetInterfaceWrapper. A value wrapped under the List kind is probably not that type, so it cannot line up with any entry. The kind is the cause: a net has to be wrapped as a net.

The fix is to ask WrapExternalObject for BaseWrapperType.PcbNet. That gives the same wrapper type the list uses, so the selected value and the list entries agree. I don't want to special-case the comparison in the control or build a wrapper by hand in GetNet. WrapExternalObject already dispatches on the kind, so choosing the right kind is the narrowest change. The "No Net" branch for a missing value stays as it is.

A few nearby items need attention in the same area. If the first object has no net list, the fallback is currently an empty list allocated only to be concatenated. An empty enumerable of PcbNetInterfaceWrapper does the same job, and the list still begins with the placeholder either way. OnPropertyChanged has to stay in step with the base view model's declaration. That declaration probably now takes its name through CallerMemberName with a null default, so the override should take the same form. A few using directives (the enumerations, the common view models and the views' view models namespaces) look unused, and I'll drop them if the build agrees. The base class is changing at the same time, so I need to check that this class still compiles against it.

A test should pin down the wrapping by kind on PcbPrimitiveViewModel. A null value should give null. A net wrapped as PcbNet should give a PcbNetInterfaceWrapper around that same net. A drill pair wrapped as PcbDrillPair should give a PcbDrillPairInterfaceWrapper. A kind that does not belong to PCB, such as SchHarnessType, should throw UnexpectedCaseException rather than quietly returning the wrong wrapper.